The establishment page and the rating screen both list an establishment's professionals the same way: a row with photo, name and a favourite checkbox. The code that builds those rows is copied in both places, and the copies already disagree on what happens when the back end refuses a favourite change. The rating screen simply flips the checkbox back, while the establishment page shows an error and re-renders the row by position. Both lists should build rows and recover from a refused change in one consistent way.

Right now `ConstruirListaDeProfissionaisDoEstabelecimento` clears `hotsite_profissionais_lista` and inflates `avaliacao_item_profissional` for each professional. It fills in the name, loads the photo through `CarregarImagemDeUrl` with the `avatar_profissional` fallback, and sets the checkbox from `Favorito`. On click it awaits `presenter.MarcarOuDesmarcarEstabelecimentoFavorito` with the id, the new checked state and the captured row position. If that call throws, it calls `ExibirErro(Mensagens.ErroGenerico)` and then `AtualizarItem(posicaoDaLinha)`. `ExibirProfissionais` on the rating screen runs almost the same loop, but on failure it does `favorito.Checked = !favorito.Checked` and calls `ExibirMensagem`. That is two copies of the same rows, already drifting apart.

I'm moving the loop into one internal static helper in this namespace. It takes the context, the target `LinearLayout`, the list, the favourite call as a `Func<int, bool, int, Task>`, and an `Action<string>` for the message. Both screens pass their presenter's method and their own message method, so neither presenter has to change. For the shared failure path I'm keeping the rating screen's local checkbox flip rather than `AtualizarItem`. Flipping needs nothing from the page, whereas `AtualizarItem` would tie the helper to this fragment. The per-row `posicaoDaLinha` capture stays, so each click still reports its own index.

Once the loop moves out, this file no longer uses `System` or the Extensions namespace, so both usings can go. I still need to check whether `AtualizarItem` has any other caller here or is now dead. A test should pin two things. A failed favourite call on either screen must restore the checkbox's previous state and show the generic error once. The index passed to the presenter must match the row that was clicked.